When I rename tags or switch tags on and off on the tags page, the edits don't reach the stored tags or the clip that is open. Leaving the page should write any new tag names back and give the open clip exactly the tags switched on there, with renamed ones under their new names. The filter list should then show the new names too. If a name is left empty or used twice, nothing should be applied, and the tags page should open again so the user can correct it.

The tags page holds TagsList, a list of DanceTagsListEntry rows. Each row carries TagId, Name, SwitchOn and an IsDirty flag that the Name setter sets on rename. A _needsDBUpdate flag records that something was edited. Right now nothing turns those edits into repository writes or changes to the open clip. What I need is one async method the caller can await, returning a bool so the caller knows whether to reopen the page.

I validate before writing anything: every name must be non-blank and appear only once, which a HashSet catches. Only after that do I call UpdateTagAsync for the dirty rows and clear IsDirty, so a rejected edit leaves both the repository and the clip untouched. For the clip, I walk Pages.Details.GetAllTags() from the end and remove any tag that is unknown, switched off, or carries an old name. I go backwards so removing by index stays correct. Then I reread the tags and add every switched-on entry not yet present, so a renamed tag comes back under its new name. Last comes UpdateContent. A small FindTag lookup by id keeps this readable.

If any rename happened, the filter page's InitializeTagList has to reload its names. Reloading probably also re-filters the clip list. When _needsDBUpdate is false I return true right away. Tests should cover an empty name and a duplicate name, both returning false with nothing written. They should also check that a renamed, switched-on tag ends up on the clip under its new name, and that switching a tag off removes it.